When a worksheet form builds new sales sheets on each load, the cached table binding for that container and table still points at the old controls. Values are then read into, and saved from, controls that are no longer on screen. The binding should follow the controls the container holds now.

The CTable constructor gathers the bound controls for a container and table through CControlFunctions.GetBoundControls. It pairs each column with its control, and then the dictionary is dropped. CDBTools.Tables caches one CTable per container hash and table name and builds it only once. The worksheet's load now creates fresh WorkSheetSalesTax1 and WorkSheetSalesTax2 instances every time. So for the same container key, the cached CTable probably holds CField objects tied to the disposed controls. SelectData would fill the old controls, and HasChange, InsertData and UpdateData would read stale values.

Keying the cache on the child controls' hashes would be fragile and would also leave the old entries behind. Instead, CTable keeps its control dictionary as a field and exposes HasControls. HasControls compares a freshly gathered dictionary with the stored one: the counts must match, and every key must map to the same instance, compared by reference and not by name. Tables then rebuilds the entry whenever HasControls returns false. A test should reload a container with new controls and confirm that the rebuilt table binds to them. It should also confirm that an unchanged container keeps the same CTable, so values read by SelectData are kept.